Collision masks and layer checks across the enemy, hive and projectile code use bare layer numbers such as 14, 15, 18, 19 and 0. It is hard to tell which layers are meant, and renumbering a layer would silently break these checks. The layer numbers should be referred to by name everywhere.

In Enemy_Controller, externalBlockersStrafe is built by calling Strafe_Utils.RemoveLayersFromMask on the hard-coded mask -1820327957 with an int array of 14 and 15. The nearby comment says only "layers 14 and 15", so a reader cannot tell that these are the enemy and flying-enemy layers without opening the project's layer settings. The same literals appear in AltEnemy_Controller, Hive1, InsectHive, AcidWretch_Controller, Glutton_Path and KillPursue. The code already uses LayerNumber.World in one place, so I will use named LayerNumber members everywhere: 14 becomes Enemies, 15 EnemiesFlying, 18 IgnorePlayerWeapons, 19 Items and 0 World.

The values must stay exactly the same. Each name has to map to the number it replaces, or the ground and wall probes and the vision raycasts will start hitting different colliders. Some inline comments contradict the layer names. Hive1 says "Not Enemies or Projectiles" for 14 and 15, and another check says "Not detecting other enemies or powerups" for 18 and 19. Those comments probably need a look. The raw mask -1820327957 stays as it is for now. A test should check that the resulting masks equal the values computed from the old literals.